The two power-state helpers each declare a throwaway local string only to convert it to a char array on the next line. This clutters otherwise tiny methods. They should read more directly, and nothing they pass to CESetSystemPowerState or return should change.

The idle-state method first shows Globals.Logo_Screen. It then assigns "systemidle\0" to a local named szBuffer, calls ToCharArray on it, and passes the result to CESetSystemPowerState with 0, 0. ActivateNormalPowerState follows the same pattern with "on\0". The local variable is used exactly once and serves no purpose, so I'm inlining the literal straight into the ToCharArray call. A const field or a shared helper would be heavier than two one-line methods need.

The edge case to watch is the explicit trailing "\0". The native call probably expects a null-terminated wide string, so the terminator has to stay inside the literal. The Logo_Screen.Show call and the return values stay untouched. No callers change. A test, if one is practical on the target device, only needs to confirm that both methods still return the same values as before.